The jaw-opening loop in Voice measures and targets the jaw's rotation against the default rotation's z angle, yet it moves the x angle. When the default jaw pose has differing x and z angles, the jaw opens too far or too little, and the blood may spawn at the wrong moment or never. The jaw should open relative to its own resting x angle.

This coroutine-style loop reads the jaw's local euler angles into rot and keeps driving rot.x toward an open pose until it passes three quarters of jawMoveScale. Both the loop condition and the Lerp target subtract or add jawMoveScale relative to jawDefaultRotation.eulerAngles.z, while the value being moved is the x component. That is an axis mismatch. It only works when the rest pose happens to have equal x and z angles. Otherwise the threshold shifts. If the default z is much larger than x, the loop may spin for a long time before blood appears. If it is smaller, the loop may exit immediately.

The fix is to use jawDefaultRotation.eulerAngles.x in both places, so the jaw opens by jawMoveScale from its real resting angle. Euler wrap-around near 360 degrees could still confuse the comparison, but that is a separate issue. I should probably check whether other jaw code in this class mixes axes the same way. A test should give the rest pose differing x and z angles and confirm the loop ends once rot.x exceeds default x plus 0.75 × jawMoveScale.